Data-load failures across the app show a different warning text in each form. Some use a per-form constant title, others a generic server or database error, others "Error". This form also takes its Print and "Selected only" captions from a localization resource class. Failed loads should show the session's current error message in the same way everywhere. The two captions should be plain literal strings.

Right now, when the query result is non-zero and not -999, this form shows a warning with Consts.errorgetdatatitle. The comment says such failures were already logged in GetDataSet. The shared title tells the user nothing about what actually went wrong. Other forms do the same thing with their own constants: Constant.ServerError, utilStrings.MsgErrorDetails, UserMessages.wrongDB and Resources.Main.Error. GV.gv.ErrorMsg appears to be the global place for the current error text, so I'll pass that to gf.pMessage here and in the sibling forms. The -999 check stays exactly as it is, so that case still shows no message. One thing needs checking: whether GV.gv.ErrorMsg is reliably set by the time this runs. If GetDataSet only writes to the log, the warning could come up empty. I need to verify that before relying on it.

btnPrint and chbSelectedOnly read their captions from IdiomasKernel.Strings in the designer code. I'll set them to the literals "Print" and "Selected only" so this form no longer depends on that resource class. I still need to check whether anything else here uses IdiomasKernel. A test should confirm the two captions and that the warning text equals GV.gv.ErrorMsg on a failed load.